The init task for match-making still sends its events through the old `EngineEvents` names and still pulls in the `RI.Debug` namespace. Both are being dropped across the project. The file needs to use the consolidated game event enum so it keeps compiling and its events reach the same listeners as the rest of the init flow.

When match-making info arrives, this task sends `EngineEvents.MatchMaking_UpdatePing` with the `PvpServerData` payload, reports the finish to `CountlyService`, and completes. `RestartInit` sends `EngineEvents.Lobby_RestartInit`. The other init tasks, and gameplay code such as the coin-game flow and FTUE, are moving to `EGameEvents` for everything they send. The task's own listener setup probably already uses `EGameEvents`, as its siblings do. Keeping `EngineEvents` here would leave one task on an enum that is going away.

I'm mapping each member by the same name: `EGameEvents.MatchMaking_UpdatePing` and `EGameEvents.Lobby_RestartInit`. The payloads stay unchanged, as do the Countly call and the state change. I'm also dropping `using RI.Debug`, since nothing in this file appears to need it. I still need to confirm that `EGameEvents` really defines both members and that the ping UI now listens on the new enum. A test should check that a match-making response fires the ping update with the server data and completes the task, and that a restart reaches the lobby.